The LuckyBoxNormal tutorial test currently replaces the served tutorial text with a one-line stub and never checks what the player sees. It only checks that the tutorial starts, that the ticket is granted and returned, and that completion is recorded. So a broken or missing message balloon in the shop or in the lucky box shop would go unnoticed. The test should run against the real served tutorial text. It should confirm that each phase shows its balloon with the expected text, and that the tutorial completes only once the player taps the second balloon.

Right now the test swaps `Def.tutorialDefinition` for a two-phase LuckyBoxNormal definition and also overwrites `Def.tutorialST` with a stub that only has text for `LuckyBoxNormal_1`. After the shop is opened it checks that `CurrentRunningTutorial` is LuckyBoxNormal and that `gachaTicket` went up by one. It calls `OnClickMessage` with no balloon ever confirmed visible, opens the lucky box shop, and then waits for the tutorial to end. Phase 2 has no text in the stub, so the test leans on the tutorial finishing in the lucky box shop with no tap. That hides whether a balloon for phase 2 is ever shown at all.

I'll stop overriding `Def.tutorialST` and let the served texts stand. The original is already saved in `servedTutorialSteps`, probably restored in cleanup. The expectations then read from `Def.tutorialST.phase[...][0].text` instead of hardcoded strings, which keeps the test from breaking on wording changes. To observe the balloon, I'll look up the `Message` child under the TutorialManager's transform and take its `Text`. I'm inferring that this is the balloon, so the path needs checking. In the shop, I'll wait until it is active and assert it shows the first text of phase 1.

For phase 2, the balloon object may stay active between phases. Waiting on active alone could then match the old phase 1 text, so the wait needs both active and the phase 2 text. After that, I'll tap `OnClickMessage` to end phase 2 and then expect completion. The ticket count should drop back to its starting value and `CheckTutorialDone` should be true. The check that the tutorial is still running after the first tap, and not yet done, stays as it is. It pins down that phase 1 alone does not complete the tutorial.